Several properties on the voyage and emission record have moved from decimal? to float? in the data contract: the Svd fuel consumptions (HFO, LFO, MDO, MGO, LNG), CharterSpeed, SvsAncHrs, SvsDesAeutilise, SvsDesSlip, SvsDesTrim and SvsSpeed. The view model that wraps this record still exposes them as decimal?, so it no longer matches the record and the screens that edit these fields break. The wrapper properties should use the record's types again, so that values read, write and trigger dirty tracking exactly as the other float? fields in the same view model already do.

Today each wrapper property in this view model has the same shape. When Entity is null the getter returns the default of the declared type. Otherwise it returns the entity's member. The setter does nothing when Entity is null. When Entity is set, it compares the stored value and the incoming one with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and then raises PropertyChanged whether or not anything changed. For the eleven fields named in the task, the declared type is still decimal?, but the record now declares them float?.

That mismatch is the whole problem. C# has no implicit conversion between float? and decimal? in either direction, so neither the getter's return nor the setter's assignment to Entity compiles against the new record. The summary comment in this file already states the rule: each wrapper type must match the record's member type. So the fix is to change each of those property declarations and their default(...) expressions to float?, and leave the body exactly as it is.

The code does suggest a cheaper option: keep decimal? on the view model and cast in the getter and setter. I am not doing that. The getter would turn float into decimal and the setter would turn it back. A user who retypes what looks like the same number could then end up with a float whose bits differ from the stored one. object.Equals would see a difference and flag the record dirty for a non-edit. Worse, if the comparison were done before casting, it would compare a boxed decimal with a boxed float, which is never equal, so every assignment would count as a change. Matching the types keeps object.Equals comparing like with like.

The comparison behaviour for these fields does change, and I want to be clear about it. The comment at the top of this group describes the decimal rule, where 1.00 over a stored 1.0 counts as equal. After the change, these fields follow the float? rule described further down: equality is on exact bits, with no tolerance. Null over a value, or a value over null, still counts as a change, because object.Equals with one null side returns false. The comments that list which members are decimal? (MCR and NCR, the SvsDes group, and the consumption group) are probably now partly stale, since SvsDesAeutilise, SvsDesSlip and SvsDesTrim move to float?. I will reread them and correct them. The members that stay decimal? here keep their current behaviour: MCR, NCR, SvdLNGCargoConsumption, EEOIRollingAverage, SvsDesShftUtilise, SvsDesTurbUtilise and SvsTransportation.

Beyond this file, several things probably need a look. Anything that reads these view model properties as decimal? will stop compiling or will need a conversion. That includes calculations such as EEOI or CO2 figures, the bindings and converters or validation rules used by the edit screens, and any mapping code between entity and DTO. Those should move to float? as well, or convert explicitly where decimal arithmetic is really intended.

A test should pin down the setter contract for at least one of the changed properties, such as SvdHFOConsumption or SvsSpeed. Assigning the identical float must leave the dirty state alone. A different value must update the entity and trigger the dirty path. Null over a value and a value over null must both count as changes. PropertyChanged must fire on every assignment while Entity is set. With Entity null, the getter must return null and the setter must not throw.